Two actions that take an article's id, name, color and qty only warn "Please Fill All Fields..." when a field is sent blank. If a field is left out of the request entirely, the check passes. A missing field should get the same warning as an empty one.

Both actions check fc["artical_id"], fc["artical_name"], fc["color"] and fc["qty"] by comparing each to "". The form collection's indexer probably returns null for a key that was never posted. Null is not equal to "", so an absent field gets past the guard. It then probably fails later inside the try with a less helpful error, or gets stored as null. The two actions use the identical condition, so both need the same fix.

I'll switch each comparison to String.IsNullOrEmpty. That keeps today's meaning for blank values and also catches null. I'm not using IsNullOrWhiteSpace, because that would start rejecting values that are only spaces, which is a behaviour change beyond this bug. Other controllers probably have the same == "" pattern and still need a look. A test should post a form without the qty key, and separately without color, and expect "Please Fill All Fields...". It should also confirm that a fully filled form still goes through.